Converting a PDS print frame into an XML check breaks on frames that end early. If the last command is a font-size or alignment command with nothing after it, conversion fails with an out-of-range error instead of producing a check. Separately, some elements that don't merge into the previous text line as a column disappear from the output entirely. Conversion should accept such trailing commands and keep every element, so receipts from the terminal print whole and don't abort.

The converter walks commandList with a manual index. On SetFontIdNumber it records the font size, advances i, and immediately casts commandList[i] to read the next code. The AlignCenter/AlignLeft/AlignRight paths, both the one nested under the font branch and the standalone one, also advance i and then read commandList[i] to see whether a Text command follows. None of these reads check the list length, so a frame whose last command is a font or alignment command indexes past the end. The frame parser is also moving from a do-while to a while loop, so a header-only frame now yields an empty command list, which does not produce these tails.

I'm guarding each look-ahead in place rather than restructuring the loop. After the font advance, if i has reached the count I break out of the switch case. The font size stays recorded and the outer loop's own bound should then end iteration, though I still need to confirm how the loop increments after that break. For the alignment look-aheads I fold an i < commandList.Count check into the existing Text test, so the alignment is still kept and nothing is read past the end.

In the grouping pass, an element that reaches the inner branch but fails the column-merge condition currently falls through with no effect and is lost. I'm adding it to groupElementList as its own entry. Tests should cover a frame ending in SetFontIdNumber, a frame ending in an alignment command, an alignment followed by a non-Text command, and an element that doesn't merge still appearing in the grouped output.